The arithmetic process builders in the Arithmetic class are hard to read because of casts that add nothing. Null checks on the caught error are written as `(object)error == null`, and the cancellation paths pass `(Unit)null` to `FSharpFunc<Unit, Point>.InvokeFast`. Neither cast changes the meaning, but both make readers wonder whether some overload or special comparison matters. I want these spots to read as ordinary C#, in step with the same cleanup in the other interop files. Behaviour must stay exactly the same: cancellation, error routing and normal process invocation.

Several starter closures in this class follow the same pattern. If `parameters.Aux.Id.CancellationActivated` is set, they deactivate cancellation and call `FSharpFunc<Unit, Point>.InvokeFast(parameters.Aux.CCont, (Unit)null, point)`. Otherwise they build a `Proc` inside a try block. A caught `RuntimeWrappedException` is unwrapped and cast to `Exception`, and the result is stored in `error`. After that, `if ((object)error == null)` decides whether to invoke the proc outside the try or take the error path. Both casts are noise. `Exception` does not overload `==`, so `error == null` is already a reference comparison, and the `(object)` cast changes nothing.

The `(Unit)null` case needs a little more thought, because dropping a cast on a null literal can sometimes change overload resolution or break type inference. Here the generic type arguments `Unit` and `Point` are fixed on the class, so the first argument is typed by the class parameter, and `Unit` is a reference type that a bare null converts to. The remaining method type parameter should be inferred from `CCont` alone. The `InvokeFast` overloads probably differ only in how many arguments they take, so a three-argument call should still pick the same one. The sibling files call `InvokeFast<Unit>(…, (Unit)null, point)` and `InvokeFast(…, (Unit)null, point)` the same way, so the same reasoning applies to them. I still want the compiler to confirm it for every call site here.

I am not adding helpers or changing the structure. The comments explain the try-block boundary and the cancellation-first ordering, and those stay untouched. Only the redundant casts go. Any other `(Unit)null` or `(object)x == null` occurrences elsewhere in this file, or in files that change alongside it, still need a look so the style ends up consistent. I will only drop the cast where the operand's static type has no custom equality operator.

Since nothing should change at runtime, tests should pin down the existing behaviour in three ways. With cancellation activated, each starter deactivates cancellation and calls `CCont` once with a null unit and the same point, and never builds the process. When building the process succeeds, the proc is invoked with the same process id, parameters and point. When building it throws, including a non-Exception throw arriving as `RuntimeWrappedException`, control goes to the error path once, and a failure inside the running proc is not routed there a second time.